The rules tree control leaks event subscriptions. Each time its Rules property changes, or an event or action is removed, the old tree elements stay hooked to the model's change events (events, actions, clauses, parameter state). Stale handlers keep old elements alive and fire again when the model changes, so the canvas rebuilds or updates for things no longer shown. Handlers also pile up on the same Rules object when the tree is rebuilt. Elements that are thrown away should stop listening, and each model object should have at most one live handler from the control.

Today creatTree subscribes Script_EventsChangedEvent on Rules and builds tree elements. Each EventTreeElement subscribes to its CustomEventExecutor's ActionsChangedEvent and ClausesChangedEvent. Each action element subscribes to the Action's ParameterStateChanged. Nothing ever unsubscribes. When OnPropertyChanged sees RulesProperty change, the old Rules keeps its handler. If creatTree runs again for the same Rules, the handler gets added a second time. When the events-changed or actions-changed handlers remove items, they call RemoveAll on the list and drop the elements, but the model objects still hold delegates pointing back at them.

I'll give TreeElement a virtual release that by default calls release on its children. EventTreeElement overrides it to detach its two executor handlers and then call base. The action element overrides it to detach ParameterStateChanged. That override replaces the base and does not call it, so any parameter children are not released by it. I believe those parameter elements don't subscribe to anything, but I still need to check. Before each RemoveAll I call release on the matching elements. creatTree releases and clears the whole tree first. It also removes Script_EventsChangedEvent before adding it, so repeated builds don't stack handlers. OnPropertyChanged detaches from the old Rules when e.OldValue is an IRules.

I prefer explicit release over weak events because the ownership is clear and the teardown points are few. Clearing tree inside creatTree also matters on its own: otherwise a rebuild would add new elements on top of the old ones. Tests should check three things. Swapping Rules leaves the old Rules with no subscriber from the control. Removing an event or action detaches its handlers. Rebuilding twice against the same Rules leaves exactly one handler on each object.